Any SMILES that is not in the catalogue fails with "Incomplete 3D descriptors." even when the geometry engine answers correctly. The engine reports a Perrin factor at or below 1, and the validation rejects exactly that range. Uncatalogued molecules such as acetic acid should resolve and give a sensible diffusion coefficient. A wire catalogue with missing molecule or solvent lists should be refused cleanly rather than crash. Starting predict.py should not leave bytecode caches in the model folder.

The descriptor check in FrameworkGeometry throws when `wire.perrinFactor is not > 1.000001`, so every factor of about 1 or less is treated as incomplete. The engine's factor sits at or below 1, and my test expects acetic acid to land between 0.5 and 1. That means every uncatalogued structure is rejected. I am reversing the bound so that a factor above 1.000001 is refused. The small margin over 1 allows for rounding. I am not loosening the check in a broader way, because a factor clearly above 1 still points to a wrong or mismatched engine. The Finite checks continue to catch NaN and infinity.

The wire type gives empty arrays as defaults, but a JSON null can still override them. Turning the wire into a SmallMoleculeDiffusionCatalog should map null lists to empty ones, so that Load refuses the catalogue through its own validation and does not fail on a null reference. For launching, I want one small object that holds the interpreter, the arguments and the working directory. The script is predict.py inside the full path of the model folder, and `-B` keeps caches out of that folder. Using the full path means a relative model folder still works. The object is disposable even though it holds nothing, probably so callers can wrap every launch style in `using` the same way. The object-initializer style probably needs the IsExternalInit shim next to the other compiler-service polyfills on this target.

The tests should check the following:
- Sucrose in water comes within 5% of 5.226e-10.
- The engine canonicalises "OC(C)=O" to "CC(=O)O", reports a plausible hull volume, gives a Perrin factor between 0.5 and 1 and a donor count of 1, and the result is not taken from the archive.
- "C1CC" surfaces the code "invalid_smiles".
- Depicting benzene returns PNG bytes.

They point PELBETOR_CHEM_PYTHON at /usr/bin/python3 when it is unset, because that interpreter probably has RDKit.